On the main check screen, a summary line that the doctor marked abnormal is treated as normal, and a normal line is not. The advice list therefore leaves out real findings and can say there are no abnormal results. The abnormal flag on summary lines should be read the way the rest of the system stores it. Then only lines flagged abnormal become advice lines marked "是", and normal lines stay out.

In GertInImportSun, the issun column is computed as decode(d.is_abnormity, 1, '是', '否'). The advice query next to it filters on d.is_abnormity = 1. The data in use says abnormal is 2. The test helpers insert findings with is_abnormity 2, and the summary-detail screen's query should use the same value for its 异常 column. Reading 1 as abnormal inverts the meaning. Abnormal lines drop out of the advice table, and a line such as '心律齐' stored with 1 would wrongly show up as abnormal. The fix is to compare against 2 in both places in this file, so issun and the advice filter agree with GetDetailByBarcode. I considered treating any nonzero value as abnormal, but that would pull the normal value 1 back in.

Other files read is_abnormity too, and they probably need checking for a hard-coded 1 as well. Rows where the flag is null fall to '否' and are filtered out, which seems right. A test should add a normal detail line with flag 1 next to an abnormal one with flag 2. It should then check that the scan no longer reports "没有任何异常结果", that exactly one advice row appears with the abnormal finding, and that its ISSUN is "是".